The AVI output can still end up being the input file. If I choose an output and then open that same file, the output label stays set, so recording could write over the file being read. If I pick the input in the save dialog, the warning appears but the dialog closes and keeps the input's name, and cancelling afterwards loses my earlier choice. Also, the File > Open and Play menu items do not follow their buttons, so they can be chosen when the buttons cannot, such as during playback.

Today saveAviFileDialog_FileOk shows "Input and output files can not be the same" and returns without cancelling. The dialog therefore closes as accepted, and saveAviFileDialog.FileName now holds the input path even though lblAviOut keeps its old text. The refusal is only cosmetic. The open path has a matching gap: after inFile.GetStream() nothing compares the new input with the chosen AVI output, so a label set earlier survives and the record button probably stays enabled for a file that is now the input.

I will set e.Cancel in FileOk so the dialog stays open instead of accepting the input. That raises a further case. On Mono, a dialog whose FileOk was cancelled keeps the refused name if the user then presses Cancel. So btnAviOut_Click has to save FileName before ShowDialog and put it back whenever the result is not DialogResult.OK. That makes a cancel always mean "keep what was set before". In the open handler, if openFileDialog.FileName equals saveAviFileDialog.FileName, I set lblAviOut to "Not Set", which is the label text the button state already reads. For the menus, the simplest rule is to set menuItem2, menuItem5 and menuItem6 at the end of SetButtonsState from btnOpenFile, btnPlayMovie and btnPlayAnimation. That way every state change updates them, and there is no separate logic to keep in step.

Tests should check three things. First, all three items start as true, false, false, are all false while a movie plays, and are all true after it stops. Second, opening the current AVI output shows "Not Set". Third, refusing the input sets Cancel, shows the message, keeps the earlier output name after a cancel, and leaves btnRecordAvi enabled.